The Cosmos container services name their variables loosely. A parameter called `id` actually holds a MINS unit id, and local variables called `results`, `model`, `models` or `csq` don't say what they hold. This makes the query code harder to read and easy to misuse. We want names that say what each value is, with no change to behaviour.

In CosmosMinsUnitContainerService, GetMinsUnitMaintenanceHistoryAsync takes `id` and passes it to MinsUnitMaintenanceRecordMinsUnitIdQueryParameter. So the value is a unit id, not a record id. The interface's doc comment even has to explain that "the id here is the unit id". Renaming the parameter to `minsUnitId` lets that comment become a plain description. Further down, a single-record lookup loads a lone MinsUnitMaintenanceRecord into a variable called `results`, a plural name for one record. I'll call it `maintenanceRecord`. The loop stays as it is: it takes FirstOrDefault of each page, stops at the first non-null value and returns it. Its comment still holds.

This is a naming pass only, so the queries, the paging loops and the catch blocks keep their logic. The interface parameter is renamed to match, which matters for anything calling it with a named argument. In the neutron generator, area calculation and formula services I do the same: `model`/`models` become the entity names and `csq` becomes `iterator`. I also drop a needless `$` on verbatim query strings that have no interpolation holes. Existing tests should pass unchanged, and any caller using `id:` as a named argument has to be updated.